Battles that the server starts and runs cannot be played on the client today. Nothing reacts when the server opens a battle or sends its turns and outcome, and sync, give-up and ready notices are ignored. Several other server replies also go unhandled: pet grow points, item combining, the player's own mall stall and mall buying, shop purchase counts, titles, and the set of unlocked functions. On top of that, talking to or handing in a task at a level's own NPCs sends an id the server does not recognise. A chapter challenge should run from start to finish and return the player to town with the award.

The message manager maps each server reply type to a handler through Register. For battles it only wires up the end-of-battle settlement replies such as LevelResultAck and ArenaResultAck, which go to CombatStage.Instance when one exists. Nothing handles the start of a server-run battle, the wait and ready phases, turn results, the final combat result, sync, sync failure or giving up. So when the server opens a battle, the client never enters the combat stage. The mall, shop, pet, item-combine and title replies are in the same state: their ack classes are being added alongside this, but no handler is registered for them.

Starting a battle needs more than a one-line lambda, so I am giving it its own handler. It looks up the LevelInfo for the ack's levelid. If the level is missing it logs an error and does nothing else. Otherwise it records the combat id and calls MainGame.Instance.ToCombatStage with the arguments the ack builds. I store that id in a field because BattleTurnResultAck and CombatResultAck carry no combat id. They can only belong to the last battle the server started, so that remembered id is what I pass along with them.

The obvious pattern, and the one the settlement replies use, is "if CombatStage.Instance != null, forward". That is wrong for the flow results. The start, wait and turn results can arrive while the stage is still loading, and a null check would silently drop them, leaving the battle stuck. Instead, one routine takes every WinResult. If no stage exists yet, it saves the result through CombatStage.AddSaveWinResult under its combat id. If the stage is up, it dispatches by result type to SetCombatStart, SetWaitTurn, SetCombatTurn or SetCombatSuccess. Ready, sync, sync-fail and give-up only matter to a running stage, so they keep the simple null-checked forwarding. Whether the stage replays saved results when it comes up still needs a look on the CombatStage side.

The NPC id problem is separate. SendSubmitTaskReq and SendTriggerNpcReq send _npc.id as it is. NPCs the server creates have positive instance ids. The level's own NPCs are made by the client and have negative ids, which mean nothing to the server. For those the server needs the config id, npcID. A small helper will return 0 for a null NPC, the id when it is positive, and npcID otherwise. Both senders will use it. Note that an id of exactly 0 also falls through to npcID.

The unlocked-functions team attribute, guide_fun, is a long holding one bit per GuideFunType. I will store it on the team through SetTeamLongAttribute and also copy it into FuncManager.Instance.guideFunFlag. That way code that checks function gating sees the new value straight away. Elsewhere, the ack classes, the new CombatStage entry points, and the MallManager, ShopManager, TitleManager, CombinManager and MyTeamInfo methods that these handlers call all have to exist with matching signatures. That probably spans several files.

Tests should drive the real flow. Challenging chapter level 10001 should reach a combat stage with a CombatWindow open and a first command requested. The master should sit in the Partner camp with a max hp of 320, and both goblins should be in the Enemy camp. Switching to auto should end the battle back in town with gold up by 30 and exp up by 20. An attack on a chosen goblin should fell that goblin within the first turn. Giving up after confirming should return to town with gold unchanged. An auto fighter whose default command is escape should also leave the battle.